Copying an EntityFlowInstance whose SourceEntityFlow is null should leave the copy's SourceEntityFlow null. Today the result depends on how the EntityFlow copy constructor handles a null argument, which may throw or produce an empty flow. A copied instance should match its original.

The EntityFlowInstance copy constructor copies most fields by assignment. SourceEntityFlow is handled differently: it is always passed to new EntityFlow(...), even when it is null. The existing comment already admits that the outcome for null depends on the EntityFlow copy constructor. That constructor probably either throws on null or builds an empty EntityFlow. An empty flow would be wrong in a subtle way, because code that checks SourceEntityFlow for null would then treat the copy as having a source. I prefer to guard at this call site and not change EntityFlow's constructor. The guard keeps the deep copy when a source exists and carries null through as null. It also leaves other callers of that constructor alone.

A test should check both branches. Copying an instance that has a source should still give a duplicated flow with the same TargetEntityDef, for example "Order". Copying an instance created only with a Name should give a null SourceEntityFlow and should not throw.